The bar-type list is saved under the registry name "CCBarTypeStringX" but read back as "CCBartypestringX". It only works because registry names ignore case, and a comment has to explain this. The read should use the same spelling as the save so both are easy to find and match.

Right now the settings loader reads barlist with Getregistrysetting("CCBartypestringX", "1,0,3,0,5,0"). A comment says this works because registry value names are case-insensitive, so it picks up the value saved as "CCBarTypeStringX". The code behaves correctly, but the mismatch is a trap. A text search for the saved name misses this read, and a reader needs the comment to trust it. I could leave the spelling and keep the comment. Using the saved spelling is simpler and lets me drop the explanation. Other registry reads in the project are probably being brought in line the same way.

Because the registry ignores case, behaviour should not change. The default stays at six entries, so index 7 still keeps its earlier value, and I keep that part of the comment. I still need to confirm that the writer really uses "CCBarTypeStringX". A test should show that a saved bar-type list reads back unchanged, and that a missing value gives the six-entry default.